The shared helper class in the SvgConverter namespace is called `Globals_Renamed`. It is unclear why it has that suffix. It holds the DOM services instance, the attribute-name constants, the Process Book URI and helpers such as `svgDecimalNumber` and `GetResourceString`. Every symbol converter reaches it through that name, which reads badly and confuses people new to the code. The class should be called plainly `Globals`, and every caller should use that name. The SVG output and the read-back of symbols must stay exactly as they are today.

In this file the arc converter reaches the shared globals class `Globals_Renamed` in three places. The round-trip saver uses `goDomServices.AddPbAttributeToElement` to write the start and end angles, height, width, top, left and end points onto the element. The SVG path builder passes the two radii through `svgDecimalNumber`. The reader rebuilds the symbol from `ATTRIB_PB_ARC_LEFT`, `_TOP`, `_WIDTH`, `_HEIGHT`, `_START_ANGLE` and `_END_ANGLE`. None of these calls is wrong. Only the name of the class they go through is a problem.

The name is a readability issue, not a behavioural one. `Globals_Renamed` tells a reader nothing beyond "globals", and the suffix raises a question that no one can answer from the code. Every converter repeats it many times per method, so it adds a lot of noise. I want the class itself to be called `Globals`, and every reference to use that.

I could leave the class alone and add a using alias in each file, or add a thin `Globals` class that forwards to the old one. An alias hides the odd name without removing it. A forwarding class doubles the surface and leaves two spellings in use. A straight rename of the class and all its references is mechanical, and the compiler checks it completely. Any reference I miss is a build error, not a silent fault. So I rename across the board.

The rename touches more than this file. The shared base that writes ID, type, colours, line width, arrows, visibility and scripting flags uses `Globals_Renamed` heavily. So do the button converter (relative path, action, link, font centring), the ellipse converter (radii), the text converter (font attributes and vertical centring), and probably every other symbol converter and the module that declares the class. I have to edit them all together, or the project will not build. I also need to check that nothing else in the project, or in the referenced libraries, already exposes a type called `Globals` that the namespace would pick up ambiguously. I should also search for uses through reflection or strings, which the compiler would not catch.

Some things must stay byte-for-byte the same. The literal attribute names such as "PB:StartAngle" and "PB:EndPoints" do not change, and neither does the "urn:osisoft-com-pb" namespace string the arc saver passes directly. The values of the constants and the behaviour of `svgDecimalNumber` and `GetResourceString` are untouched as well, since only the owning name changes. The arc's end-point loop, the sweep calculation with its `> 180` large-arc choice, and the rounding of the second point are all left as they are.

A test should pin down that the output does not change. Converting a document that has an arc, an ellipse, a button and a text symbol should give the same SVG as before, including the PB-namespaced attributes and the decimal formatting of radii. Reading that SVG back should restore an arc's left, top, width, height, start and end angles exactly. A clean build with no remaining reference to `Globals_Renamed` is the other check I rely on.